Array values in save data, such as the list of unlocked birds, do not survive a save-and-reload. Reading an array back from the file fails and gives the default instead of the stored values, and updating it afterward also goes wrong. Unlock progress needs to persist across sessions.

When SaveData reloads the file, Json.NET probably leaves array values as JToken objects, not as int[]. Check<T> sees that the stored type differs and calls Convert.ChangeType. That cannot turn a JToken into int[], so the catch path shows a message and returns default(T). Set<T> has the same problem. The key already holds a JToken, so it tries to Convert.ChangeType the new int[] to the JToken's type, which fails in the same way.

Scalars already work through ChangeType, so I'll leave that path alone. I'll only branch when the stored value is a JToken: use token.ToObject<T>() in Check, and JToken.FromObject(value) in Set. That keeps the key's JSON-array form, matching how keys keep their first type. Both doc comments need a note about this. The test should write BirdsUnlocked as {1, 2}, reload and read the same array, then set {1, 2, 3} on the reloaded instance and read that back.